World objects in the test scenes can sit outside the visible camera area. A real player cannot tap such an object without first swiping the camera toward it, so scripted tests that tap NPCs, gates or stations by name only pass because the harness skips that step. Tapping by name should match what a player can actually do. The tests that talk to Tuanzi, Lulu, Jumbo, Drone, Baobao and PingPang, and those that use gates or the mini-game station, still need to reach those objects and behave the same once they are tapped.

Right now the story tests tap a world object with a single scripted command, such as "tap Lulu" or "tap PingPang", usually followed by waits and choice clicks in the same Run call. Nothing in these scripts moves the camera. So a test passes even when the NPC is scrolled out of view, a state the player never sees that way. The tap command is being tightened so it only hits what is on screen. For an off-screen object it will answer with text ending in "to the left" or "to the right" and not tap it. Every named world tap in the tests has to cope with that.

I could add hand-written drag commands before each tap. But where the camera rests, and where an NPC stands, is not fixed. The Baobao test picks Yard or Beach by the hour of the day, and camera state carries across GoTo calls. A fixed number of drags in each test would be brittle and would hide the real intent. A helper on the test game fits better. It taps by name, reads the answer, and swipes the way a player would until the tap lands. I call it TapOn so the story tests stay readable.

The helper loops at most 6 times. Each time it runs "tap " plus the name. If the answer ends with "to the left", it drags from 300,1800 to 700,1800, pulling the view toward the left. If it ends with "to the right", it drags the other way, from 700,1800 to 300,1800. Any other answer ends the loop, and the answer must be the empty string, so an unknown name or a refused tap shows up as an assertion with the actual text. If six tries pass without landing, it fails with "<name> stays off the screen". That bounded loop guards against a drag that does not move the camera far enough, or one that overshoots back and forth. The drag row at y 1800 is probably low enough to stay clear of the UI buttons, but I should check that it does not hit a panel in any scene these tests use.

In this file each "tap Name" at the head of a Run sequence becomes a TapOn call. The rest of the sequence stays in a following Run call in the same order: the waits, the bare "tap" to advance dialogue, and the choice clicks. The opening test keeps "click MapNodeYard", "wait 2" ahead of the Tuanzi tap, then goes on with the wait/tap/wait. Bare "tap" and coordinate taps need no camera, so they stay as they are.

The same rewrite applies elsewhere: the Tuanzi tea tests, where "tap" then "tap Tuanzi" splits into a Run, a TapOn and a Run. Also the blog and handbook tests, the gate test that taps "GateTo…", and the mini-game station setup. The "tap CoinPack(Clone)" call in the deco test is left alone. It probably spawns on screen, but if the stricter tap rejects it, it will need the same treatment.

The assertions after each tap stay unchanged: bubble text, item counts and event states. That is the point. A test should pin down that the dialogue still opens after a real swipe-and-tap, and that a tap on a visible object returns empty. A failure message naming an object that cannot be reached would point straight at a layout problem.